The test service helper can only send a request it builds itself from a query type, SQL text and parameters. Tests therefore cannot set other request fields, such as a binary blob or lock record settings, and still get the shared check that the response carries no error. Tests need that to cover blob inserts and record locking.

Today Query(type_, query_, params_) builds the request with ServerProcess.Request and sends it with ServerProcess.Send straight away. It then asserts that ErrorCode is NOERROR and returns the result. Because the request is built and sent inside one method, a caller never gets hold of the xwmQueryServerRequest. The new tests need to set BinaryBlob, LockRecNo, LockRecId and LockType before sending. One option is for each test to call ServerProcess.Send itself, but then every test repeats the error assertion and its message. Adding optional arguments to the existing Query would also work, but it would get awkward quickly.

Instead I'll add an overload that takes a prepared request and does the send and the assertion. The existing method will build its request and pass it to that overload, so its behaviour stays the same. Tests should check that a blob insert returns the new Id and stores the bytes, and that the lock fields reach the server.